Zooming the track editor is slow and inconsistent. Each step of the horizontal zoom slider forces a full redraw, so dragging it stutters. Vertical zoom seems to apply the zoom twice, because lane heights already follow the slider. The scrollable extent does not track the zoom the user sees. Replacing the whole sequence does not refresh the tempo track, and time-signature edits do not refresh everything that depends on them. The automatic zoom-out limit also ignores the current zoom. Zooming should feel smooth, look correct once it settles, and stay in step with model edits.

Today the horizontal zoom callback does all its work on every value change. It sets ViewCanvasHorizontalZoom to the new value divided by ViewDrawHorizontalZoom, sets MeasureWidth to WholeNoteBaseWidth times the new value, saves the setting, and raises HorizontalZoomed right away. ViewDrawHorizontalZoom is only assigned in the constructor, so the canvas scale factor keeps growing away from 1 while MeasureWidth is also rescaled. If the views draw with MeasureWidth and are also scaled by the canvas factor, the zoom probably gets applied twice. On top of that, a full redraw runs on every slider tick.

I want a two-stage approach. While the slider moves, ViewCanvasHorizontalZoom changes instead of MeasureWidth, so the existing drawing is stretched cheaply. A DispatcherTimer is restarted on each change. When it fires after 300 ms of quiet, it adopts the slider value as ViewDrawHorizontalZoom, recomputes MeasureWidth from it, resets the canvas factor to 1.0, raises HorizontalZoomed and a width-redraw notification, and calls UpdateViewport. MeasureWidth then always means the width at the zoom the canvas was drawn with, and its doc comment should say so. I considered throttling the redraw instead, but stretching the old canvas and redrawing once at the end is simpler and gives the sharpest final result. Handling it in the view would spread the zoom state across several controls.

The catch is that scroll extent and layout must follow what the user sees, not the last drawn zoom. A SongWidth dependency property, computed as SongEnd.Tick times WholeNoteBaseWidth times SliderHorizontalZoom divided by 1920, gives the bindings that width. It has to be recomputed in three places: when the slider changes, in UpdateSongEnd, and in the constructor. The timer field must be created in the constructor after the first SliderHorizontalZoom assignment. That assignment already fires the property callback, so the callback uses null-conditional calls on the timer.

Vertical zoom needs a different fix. Lane heights already follow the slider directly, so scaling the canvas by new value over ViewDrawVerticalZoom doubles the effect. I drop that scaling and the ViewDrawVerticalZoom property, leave ViewCanvasVerticalZoom at 1.0, keep raising VerticalZoomed, and also raise the VerticalZoom flag so the views redraw at the real size. Because the lanes change size, a debounce would not help here. The header views are gaining idle and track-height-change behaviors, and those probably rely on this consistent lane sizing.

Model updates need adjusting too. Time-signature changes additionally raise TimeSigUpdated. A change reported for WIVSMSequence is now treated like a tempo change, so replacing the sequence refreshes the global tempo. I also switch the tempo notification to TempoTrackUpdate, and I still need to check that every subscriber that handled TempoSectionInfos reacts to it. OptimizeHorizontalZoomIndexMinimum should cap the minimum at the current SliderHorizontalZoom instead of HorizontalZoomMinimum, so the fit-all zoom becomes the floor without ever pushing the minimum above where the user is now.

A test should check that a burst of slider changes produces no HorizontalZoomed event until the timer fires, and then exactly one, with ViewCanvasHorizontalZoom back to 1.0. After that, MeasureWidth should equal WholeNoteBaseWidth times the slider value, and SongWidth should track the slider immediately at every step. Another test should check that vertical zoom leaves ViewCanvasVerticalZoom at 1.0. A sequence-type model change should trigger the tempo update.